The joiner and splitter keep state they should not. Once they process data whose segment terminator is a line break, they drop that character from the trim set for good. Every later join or split on the same instance then handles ordinary "~\r\n" data differently from a fresh instance. Each call should behave the same no matter what came before.

In the join loop, after parsing the delimiters for each input, the code replaces the segment terminator character in the `trimString` field and writes the result back into the field. The old comment already says that the reduced set carries over to every later input, later calls and JoinFiles. The splitter does the same to its `trimString` via `this.trimString`. So if one input uses '\n' as its terminator, '\n' is gone from the trim set permanently. Later "~\r\n" segments keep a leading '\n' and come out different. Removing the terminator from the trim set is correct for the current input, because it stops TrimStart from eating a separator. Making it permanent is the bug.

The fix is to compute a local trimmed copy for each input and leave the field untouched. I will update the field's doc comment, which claims that JoinStrings can shrink it. I will apply the same change in the splitter's SplitString. The tests should first run a call on '\n'-terminated data and then check that a later "~\r\n" split equals the earlier result and that a later join still produces the expected segment names and GE count.